The Blazor UI project no longer builds cleanly. Several files import namespaces that are gone or unused, and some import members such as Zeitschema as namespaces even though they are types. Every file's imports should resolve so the project compiles without errors or warnings.

This file imports TSZ.UI.Blazor8.Allgemeine, Common.Werkzeuge and Common.Zeit.Uhr, and it imports Cytanex.TimeSafeZeiterfassung.Common.Zeitschema as if it were a namespace. The same pattern repeats across the project with Konstanten, TSZBerechtigungen, WebKonstanten, UIKonstanten and SystemEinstellungen. That suggests these are probably static classes now. A plain using directive cannot import a class, so the compiler rejects it. The other imports probably point at namespaces that no longer exist or that nothing here uses.

I could fully qualify every member reference to Zeitschema. A `using static` directive keeps the call sites unchanged and matches how the other files handle their constant holders, so I use that. I drop the dead imports instead of recreating the empty namespaces. One thing still needs a look: any name the dropped imports used to bring in must resolve through the remaining imports or the global usings. I also need to check that `using static` does not cause ambiguity with same-named members. A full build with no unresolved or duplicate-name errors is the real test.